When a correction piece is added to a foot that already has a correction with the same code, the existing correction object is reused, retagged with the new piece id, and added to the list a second time. Adding the same kind of piece twice then leaves duplicate references, and the earlier piece loses its id. Every added piece should get its own correction record with its own mesh and piece id, on both feet.

Right now, in both the left and right branches, I look up an existing correction on the foot with FirstOrDefault, matching Code against lastCorrection.EntityData.ToString(). I only construct a new Correction(lastCorrection) when nothing matches. Then I set WorkshopProjectID and PieceID and Add it to Corrections unconditionally. So a match means the same instance is mutated and appended again. The first piece's PieceID gets overwritten, and the list holds two references to one object. Anything that later removes or saves by piece id will probably see wrong data.

The fix is to always build a fresh Correction from lastCorrection in both branches. I could guard the Add so a matched correction is not appended twice, but that still merges two distinct pieces into one record. Separate pieces need separate ids and meshes. A test should add two pieces with the same code to one foot and check that there are two distinct Correction instances, each with its own PieceID. It should do this for both LeftFoot and RightFoot. I still need to check whether any code relies on Code being unique within Corrections.